When an online match is found, the lobby skips the part players expect. No "match found" confirmation appears, nobody is shown, and there is no hero pick. The client waits for the room-created push and jumps straight into the game. It should work like the real flow. A match-found pop-up lists the matched players (name, level, icon, slot) and waits for accept. Once everyone accepts, the hero/skin selection screen opens. Only when the room is ready does the lobby hand over to the match server. This applies to every mode's match-found and pick-start push, including the four-player one.

Right now MatchManager listens for only three matching pushes: WaitMatch, BeRemovedTeam and CreateGameRoomSuccess. The match-found pushes (MatchingReady, SixMatchingReady, and the four-player one, which I'm adding to CHFuncSocket as FourMatchingReady = 1033) have no handler here. Neither do the SelectPlayer pushes for 1v1, 3v3, rank and 3v3ai. The only thing that moves the player forward is OnCreateGameRoomSuccess. It walks the JSON array, stores the in-game protocol, IP and port, and checks the guid against Match_Room_Guid. Then it fills FBLobby2Game and calls Utile.LobbyGameDataSave. So the confirmation and pick steps never happen.

For match-found I'll add OnMatchingReady. It reads detail.guid into PublicMatchData.Match_Room_Guid and clears PublicMatchData.CreateGameRoomSuccess, so a flag left over from an earlier match can't carry us into the wrong room. It deserialises detail.users into ReadyUserInfo[]. That class is empty today, so it needs the fields uid, name, level, icon and index. Their names must match the JSON keys exactly, or JsonMapper leaves them at their defaults. It then shows MatchReadyPanel through FEPOPWINMgr.ShowPOPWin. Once the panel is up, the callback sends each slot with Match_3V3Slot_Panel_SetPlayerSlot so the slot view can hand the players to Lua. Sending earlier would risk the messages arriving before anything listens for them.

For the pick I'll add OnSelectPlayerStart. It sends "Match_Panel_StartGame" so the confirmation box closes, then pushes FBGameThreeMatchReadyContext. SelectPlayer pushes keep arriving during the pick, so the handler returns early when the current UI context is already FBGameThreeMatchReadyContext. Later pick pushes belong to that screen. One gap: if some other pop-up sits on top of the pick screen, the guard won't recognise it. I'm accepting that for now.

OnCreateGameRoomSuccess could keep parsing the room details itself, but its own comment already says it does the same as FBGameThreeMatchReady. With the pick screen now in the flow, that screen's CreateGameRoomSuccess handler is the natural owner of the server details and the guid check. Parsing in two places invites drift. So the handler only acts when PublicMatchData.CreateGameRoomSuccess is set, and it takes the network key from Match_Room_Guid. This relies on the pick screen's listener running before MatchManager's for the same push, and that depends on how CHFuncSocket dispatches multiple persistent handlers. I still need to check that order. If MatchManager runs first, it returns without entering the game. IsMatching is also now cleared only on this path.

Other pieces need to change too. CHFuncSocket needs the 1033 key. The test harness must register MatchReadyPanel from the Match3V3Panel prefab, with a FEMatch3V3PanelSlot on a "Slots" child, plus the FBGameThreeMatchReady panel. Otherwise the pop-up and pick screen can't open in headless runs. The fake server also needs to send the match-found users, accept a tap on AcceptBtn, and drive the pick pushes.

The server test for mode 5 (against AI) should play the whole sequence: open settings, start single 3v3, tap AcceptBtn, Hero1 and Skin1. It should assert that the pop-up showed the player as "Bobby  Lv.12" and that PublicMatchData.CreateGameRoomSuccess ended up true. It should also check the values the old test already covered: the port from MATCH_PORT (7123), the protocol "TCP", networkKey equal to Match_Room_Guid, and the hand-over to the jump scene.